When the saved preferences hold more than 50 quick-launch shortcuts, the control fails to lay out its buttons. It should show the first 50, size itself to fit them, and keep every saved shortcut in the preferences rather than dropping the extras.

Both loops that build the quick-launch buttons take nNumButtons from pcPrefs.Shortcut.Length and index the button pool by that count. The pool holds 50 buttons, so a 51st shortcut reaches past the end of launchButton. That probably throws inside the try, leaving the buttons and height wrong. The fix is to cap nNumButtons at Math.Min(pcPrefs.Shortcut.Length, 50) and loop to nNumButtons in both places. The comment about a null Shortcut leaving the count at 0 still holds, because Length is read first. I'm capping the count rather than growing the pool so the control's fixed set of buttons stays unchanged. Trimming the preferences would lose the user's data, so I'm not doing that either.

The test saves 51 shortcuts named S0 to S50. It checks that button 49 reads "S49" and that the height is 21 + 50 * 19. It also checks that reading the prefs back still gives 51 shortcuts, so nothing gets truncated on save.